A client that joins after the server has set up the networked audio keeps its own local looped, volume and speed settings. It only changes them when the server changes a value again, so its audio can disagree with the server's. Late or ordinary joiners should start with the server's current settings.

On spawn, the server writes its local VarwinAudio's SetLoopedOption, Volume and Speed into the network variables. Clients only subscribe to OnValueChanged for each one. A subscription fires only on later changes, so a client that receives the already-seeded values never applies them. Until the server edits something, the client plays with whatever the prefab's VarwinAudio had locally. The comment describes this "clients only listen" behaviour, so it has to change along with the code.

My fix is for the client to copy all three current values onto _targetBehaviour before it subscribes. Routing them through the change handlers would also work, but those handlers take previous and new values, and a direct assignment is simpler. Assigning first and subscribing second also means the seeding cannot double-fire a handler. I should check that the variables already hold the synced values at this point in the spawn. A test should spawn a client after the server has non-default settings and check that the client's audio matches them right away, with no further change from the server.